Some local variables in the quantified-domain SAT code have cryptic names that slow down anyone reading it. One is the list of DIMACS output lines built by the clause-string property, called `esses`. The others are the two weight tables used when building clause importance indices, called `siv` and `mag`. A reader has to reverse-engineer what each one holds. I want these locals renamed so their purpose is obvious at a glance. Behaviour must stay exactly the same: the same DIMACS text with the same header, and the same importance weights for every variable.

The property getter builds a list of strings, one per clause in `rawSatClauses` via `ClauseToStr`. It then inserts the "p cnf NumVars count" header at position 0, after the clauses, so the count is known. That list is called `esses`, which says nothing. Since it is literally the lines of a DIMACS file, I'll call it `lines`. Further down, the importance setup fills `importanceIndices` from two dictionaries keyed by the first letter of a variable name ('c', 'z', 'i'). One gives the weight for the sign bit and the other the weight for each magnitude bit. They are named `siv` and `mag`. `signImportance` and `magnitudeImportance` match the existing comment about sign bits and magnitude bits getting separate weights, and they read well at the `Add` calls.

This is a pure rename of locals, and each name is scoped to a single method or getter. So no other file, caller or public surface is affected, and I don't need to touch the property name or `importanceIndices`. I'm keeping every value and every insertion order as it is. The header still comes after counting, so `lines.Count` at insert time is still the clause count. The weights stay c = 1/0.75, z = 1/0.5, i = 0.1/1. I'm deliberately not restructuring the tables into a combined struct or a static readonly map. That might be tidier, but it would change more than the readability goal needs.

Existing tests should still pass unchanged. If any pin this area, they should confirm two things. The first line of the output is still the "p cnf" header with the right variable and clause counts. The sign and magnitude bits of a 'c', 'z' or 'i' number still get their respective weights.